Stopping encoder processes is unreliable. If any one ixrivex_encoder process cannot be killed, for example because it belongs to another user or has already exited, every later encoder process is left running. Every reachable encoder process should be terminated, even when some of them fail.

KillEncoderProcesses wraps the whole loop over Process.GetProcesses() in one try/catch that swallows everything. The first exception ends the loop. That can come from p.Kill() on a process the user cannot touch, or from one that exits between enumeration and kill. Reading ProcessName on a process that has already exited can probably throw too. Any processes after that point are never checked, so the method stops only whichever encoders happened to come first in the list.

I'll move the try/catch inside the foreach so each process gets its own attempt. Both the ProcessName check and the Kill call sit inside it, so a vanished process just gets skipped. Failures stay silent, as the method documents. GetProcesses() now runs outside any try, so an exception from it would reach the caller; that seems acceptable, but callers still need a look. I'll update the summary comment to match. A test should check that one failing process doesn't stop later encoder processes from being killed.